The Windows uninstaller build step has two failures. When the uninstall directory does not exist yet, such as on a first build, the build crashes. When compiling the uninstaller fails, the build goes on cleaning up and reports success anyway. It should handle the missing directory and stop with failure when the compile fails.

Right now ResetUninstallDirectory calls Directory.Delete on the uninstall directory without checking that it exists. On a clean machine, or the first time a project is built, that throws before CreateDirectory ever runs. I'll guard the delete with Directory.Exists. I'm not swallowing the exception, because then real failures like locked files would be hidden too. CreateDirectory stays as it is, since it already copes with an existing directory.

The other problem is in the main run method. It calls BuildUninstallerLogic and then carries on to DeleteUnneededFiles and UpdateProgress, and it returns true without looking at the result. Failures probably show up in parms.Results, since the signing code writes its error there. So right after the uninstaller compile I'll return false if parms.Results is non-empty. This matches the check added after CompileInstall in the common install task. A test should cover two cases: building with no uninstall directory present succeeds, and a compile failure that sets Results makes the step return false and skips the cleanup.